Simulated clicks in the interactive command loop and in the test helpers deliver the mouse message straight to the object, so they still reach objects whose collider is disabled. That differs from a real click in the game. Clicks should only land on objects whose 2D collider is present and enabled, so that tests exercise the same behaviour a player sees.

Right now the command loop takes "n message", calls SendMessage on the listed object and runs Engine.Frame. The Play helpers do the same thing: they send to StartButton, send OnMouseDown through their click helper, and send OnMouseDown and OnMouseDrag to the background during drags. None of these paths check the object's BoxCollider2D. So once a car's collider is turned off, or a button is deactivated that way, a test can still click it, and the rule never gets tested. I want one shared public click in Program. It gets the BoxCollider2D, sends the message only if the collider is not null and is enabled, and always runs one frame afterwards.

Keeping the frame unconditional means the timing does not change whether or not the click lands. Every other caller, including Play.start, Play.click and drag, should route through it so there is a single source of truth. Note that drag now also gains frames. Tests should pin down that a car with its collider still enabled stays clickable when no room is clean, and that clicks on objects with a disabled collider are ignored.